A filmstrip whose BufferSize is below its 11 boxes misbehaves. After a load, the strip should show and select the image just loaded instead of failing or showing the wrong picture. Unloading an empty slot after Clear must leave the shared placeholder usable for picture boxes created later.

With a negative _imageOffset, the display code sets k = -_imageOffset and fills boxes k..10 from _imageBuffer[i - k]. It also numbers each box holding a loaded image i - k + 1 and records _unloadableImage as i - k for the selected box. After Clear the offset is BufferSize - 11, so boxes 6..10 map to slots 0..4 when BufferSize is 5, which fits. Each load raises the offset, though, so k shrinks and i - k can reach BufferSize. That probably indexes past the buffer and leaves the selected image wrong. Taking the slot as (i - k) % _imageBufferSize wraps it back into range. I will apply the same modulo to the box label and to both places that compute _unloadableImage.

A second problem is in UnloadImage. When not live, it disposes _imageBuffer[_unloadableImage] without checking what is there. Right after Clear, that slot holds the shared _backgroundImage placeholder, and disposing it breaks every CustomPictureBox that uses it. I will skip the dispose when the slot holds the placeholder and leave the shifting of later slots as it is.

The tests need to cover both cases. The first calls Clear and then UnloadImage, and checks that a new CustomPictureBox's background still reports a width of 50. The second uses BufferSize 5, loads a bitmap with a marked pixel, and checks that the last SELECT event carries that bitmap.